The four fuzzy-logic user function classes (the fuzzy operation function, the auto-terms getter/setter, the fuzzy threshold getter/setter and the activation threshold getter/setter) each serve several kinds. Today an instance does not remember which kind it was created as, so its help text, argument template, arity and evaluation cannot reliably depend on that kind. Each instance should carry its own kind.

Each of TFuzzyOperationFunction, TRWFuzzyAutoTerms, TRWFuzzyThresholdFunction and TRWActivationThresholdFunction is a single TIEUserFunction subclass. Per its doc comments, it either rebuilds its help text, argument template and minimum arity from a chosen operation, or tells getter and setter apart by kind. But in the class bodies I am editing there is no per-instance field holding that kind. I probably need to check the other partial parts to see whether one already exists. Without a stored value, the arity and evaluation logic has nothing to branch on after construction.

I'll add an internal field to each class, typed by its own kind enum: TFuzzyOperationFunctionType, TRWFuzzyAutoTermsType, TRWFuzzyThresholdFunctionType and TRWActivationThresholdFunctionType. A field fits better than separate getter and setter subclasses because the comments already describe one class serving both roles. I make it internal so the package's registration and other partial parts can set and read it, while it stays out of the public surface. I still need to confirm that those enum types exist and that constructors or kind-setting code assign the field before arity or help is computed. A test should create each class in both getter and setter kinds and check that the getter takes no arguments and the setter takes exactly one number.